Field drop-format options in NAV data sources have inconsistent names. Field display text, the dropdown of drop formats, and dimension fields don't agree on a shared set of choices: number, name, caption, and number with caption. Fields should still show their caption by default.

Right now NavFieldInfo defaults DropFormat to CaptionOnly. ToString switches on IdOnly, NameOnly and NumberAndCaption, returning the number, the name, or "number caption", and falls back to the caption for anything else. Elsewhere the enum is being reshaped to Number, Name, Caption and NumberCaption. The dropdown in DataSourceDisplayHelper is rebuilt around exactly those four values, and dimension fields now use Caption instead of NameAndCaption. So the old member names in this class will no longer compile.

I'm only renaming, not changing behaviour. The default becomes Caption, and ToString maps Number, Name and NumberCaption to the same outputs as before. Caption and any unknown value still land in the caption default branch. I'd rather keep that default branch than add an explicit Caption case, so unexpected values stay harmless.

Other uses of the old enum names probably need a look across the project, as do any saved settings that store the numeric value. A test should pin the ToString output for each format and confirm that a new field defaults to its caption.